The arithmetic evaluator works correctly, but its names make it hard to read and review. The integer conversion methods on operands carry an unexplained trailing "2". Several wrapper types are named for something other than what they hold: a string sits in an "array literal", an arbitrary object in an "exception action", a struct in a "handle", and a UIntPtr in an "NUInt". The shared base for numeric holders is called "empty", and the signed-to-unsigned reinterpretation is called "normalize". I want names that say what each piece holds or does, with evaluation results exactly as they are today.

The operator helpers in ArithmeticEvaluator already behave as intended. Bitwise or and and, comparison, complement, negation, both shifts and the type-conversion routine all work by pulling primitive values out of Operand instances, and all but comparison wrap the result in a holder class. The problem is the names along that path. Every signed Int32 and Int64 extraction goes through ToInt322 or ToInt642, and it is unclear what the suffix means. In the conversion routine, a string result is wrapped in ArrayLiteral, a struct in HandleValue, a UIntPtr in NUIntValue, and any other reference type in ExceptionAction. The holder classes derive from EmptyValue even though each one stores a value, and the method that turns a signed value into its unsigned bit pattern is called Normalize. Anyone reading the shift code or the conversion switch has to check each name against its definition before trusting it.

I plan to rename, not to add layers. I could add correctly named members that forward to the old ones, or aliases for the odd classes, but then both names would live on and the confusing ones would still be callable. All of these types are private nested types of a partial class, so no caller outside the class can depend on the old names. A direct rename touches every use at once and leaves nothing stale. In the same pass, I am renaming the parameter e in Complement and Negate to value so it reads like the other helpers.

The new names follow the types involved. ToInt32 and ToInt64 match the existing ToUInt32, ToUInt64, ToSingle and ToDouble. StringValue, StructValue, UIntPtrValue and ObjectValue describe what each wrapper stores, in line with the existing FloatValue, DoubleValue and PointerValue. PrimitiveValue replaces EmptyValue as the base of the numeric holders, and ToUnsignedValue replaces Normalize, which its doc comment already describes as reinterpreting -1 as 18446744073709551615. One thing I still need to check is whether Operand implements IConvertible. If it does, a parameterless ToInt32 is a separate overload from IConvertible.ToInt32(IFormatProvider) and should not clash, but I want the compiler to confirm that.

The rename has to reach everything at the same time. That means the abstract declarations on Operand, the overrides in Int32Holder, Int64Holder, FloatValue and DoubleValue, and the matching overrides in the BinaryOperators partial class, which also declares ToInt322 and Normalize. Any holder types not covered yet, and any callers of Normalize, probably live in other partial files, so I will search the whole project for the old identifiers. The class declarations for the four renamed wrappers also have to change, along with any type checks or casts against them.

Nothing in the logic should move. The string case still uses operand.ToString() when there is an operand and a direct (string) cast otherwise, so a null raw value stays null and a non-string still throws InvalidCastException. A null raw value for a struct type still becomes Activator.CreateInstance(type). Shifts still mask the count with 31 or 63. Complement still throws InvalidOperationException for anything except Int32 and Int64.

Tests should fix that behavior in place so the rename can be shown to be neutral. I want cases for the following:
- An unsigned right shift of -8 by 1 on Int32 gives 0x7FFFFFFC, and a signed one gives -4.
- Complement and Negate each work on an Int32 and an Int64, and Complement throws for a float.
- Conversion to a string, to a struct from null, and to UIntPtr from null gives UIntPtr.Zero.
- An Int64 of -1 converted to unsigned gives 18446744073709551615.
- Signed and unsigned comparisons at the Int32 and Int64 widths return the expected ordering.